The script command `show` lists the wrong texts. It keeps only texts near the game camera's height. Interface texts, such as body-part target labels and refill panels, drop out or show up depending on where the game camera happens to be. Hidden interface parts can also leak in. Printed texts keep their formatting codes as well, which makes exact matches in tests fragile. I want `show` to print what a player actually sees: visible interface texts, plus texts carried by the game camera, in plain words.

Right now `show` keeps a SpriteText when its y lies within `orthographicSize` of the game camera's y. When there is no game, it keeps every text. That measures everything against the game camera, but the interface is drawn by a separate camera. The comment I'm adding records that this camera sees y from -100 to 100, and that hidden interface parts are moved out of that band. So the current test has no link to what is on screen. Labels like "Left Arm" on a target can vanish from the output, and parked, hidden panels can appear in it.

I'll use two conditions instead. A text is in view if its absolute y is at most the interface bound. It is also in view if it sits anywhere beneath the game camera's transform, which covers things like the new-reaction popup that rides along with the camera. For the second check I need a small walk up the parents. Comparing against the camera's own position would be wrong, because the camera moves. When there is no game instance, only the interface bound applies. That is now a real filter rather than "show everything". The old `camera` local becomes unused.

I'll also print `PlainText` instead of `Text`. This is probably the string with its markup stripped, so tests can match the words the player reads. Newlines still become " | ".

Tests should check a few things. A target label appears in the weapons section. An item with no chest reaction shows no "Torso". Camera-parented texts like "Game/Camera/NewReaction/Name" are listed. The refill panel text reads "Refill | 25 RP".